In CustomLineRenderer's hair UV code, the local that holds the highlight column is called `randValue`. It isn't random: it's picked from the texture band by `uv.y`, and only then offset by a value chosen at Awake. The misleading name makes the highlight logic harder to follow. Rename it so the variable says what it holds, with no change in behaviour.

The local starts at 9.0 and is set to one of 3, 15, 9, 12 or 6 depending on which band `uv.y` falls in. The cutoffs are 0.25, 0.5, 0.75, 0.875 and 1.0. After that, `_uvHighlightRandom` is added, and the result times 0.03125 becomes `uv2.x`. Only that last addition has anything random about it. The comment above already calls the value a highlight column, so I'll rename the local `highlightColumn` to match it and leave the arithmetic, the thresholds and the braided `tempX` offset exactly as they are. I'm not renaming the `_uvHighlightRandom` field, because that name is accurate.

This is the same kind of cleanup happening elsewhere: `trans` becomes `instance` in DebugLoader, and in Clock the minute-hand value gets its own `minutesValue` local. The rename is local to the method, so nothing outside it needs to change. No new test is needed. Any existing check on the generated `uv2` values should give the same results as before.